There are three problems in the import screens. After a menubook is added successfully, the list doesn't refresh until the user reloads it by hand. Imported big-category names keep any trailing whitespace from the file line. The rating import wipes all existing evaluation data before checking that the item and level files can actually be opened, so a bad path loses the old data. Fix all three so imports behave reliably.

There are three small fixes. When the menubook add succeeds, the code sets lblFileName to "添加菜本成功" and does nothing else, so the list still shows the old state. Calling ListMenubooks() in that success branch refreshes it. The failure branch stays as it is. In the category import, codebig is taken as line.Substring(4), which keeps any trailing spaces or tabs from the file. Those then get stored or compared with the padding still on. Trimming that substring fixes it. The code and name fields come from fixed two-character slices, so I leave them alone.

The serious one is EvaluationAdd. It calls client.WxEvaluationClear() before opening either file, so a missing or locked file throws only after the ratings are gone. I could wrap the whole import in a try, but the clear would still have happened first. Instead I open both paths with File.OpenRead just before the clear. If either fails, I log it through WriteLog and return. This still leaves a small window if a file vanishes between the probe and the read, but it covers the common bad-path case. A test should pass a nonexistent path in either textbox and confirm that the clear is never called and an error is logged.